The grade-preset and settings code in the main window is hard to follow. The per-grade tables use meaningless names for digits, terms and seconds, and in one place the terms box and digits box carry names that are the reverse of their order, so a comment has to warn the reader. Names for the settings folder and settings file are also unclear. I want this code to read plainly, with names that say what each value and box is, so mistakes in the grade tables are easier to spot. Behaviour must not change: same settings file, same presets, same focus order.

Today `set_level` and `set_level_save` each hold a 20-branch table mapping a grade index to three integers named `i1`, `i2` and `i3`. The comment above `set_level` has to explain that these are digits, terms and seconds. `set_level` writes them into columns 1, 2 and 3 of `QuestionManager.Instance.mondai_setting_use` and puts the grade name into column 5. `set_level_save` instead fills the row's text boxes. There, `text2` is looked up as `keta_` and `text1` as `kuti_`, with a comment admitting the numbering is backwards. The label click handler uses the same reversed pair, `text1` for `kuti_` and `text2` for `keta_`. None of this is wrong at runtime. It just makes every reader translate the names in their head.

I'll rename the three integers to `keta`, `kuti` and `time`, matching the prefixes of the text boxes they feed. That lets the explanatory comment drop its translation. In `set_level_save` and the label handler I'll make `text1` the `keta_` box and `text2` the `kuti_` box, so the numbering follows the visible order of digits, terms, time. Then the warning comment can go. In `set_level_save` the assignments move with the names, so the digits value still lands in the `keta_` box and the terms value in the `kuti_` box. In the label handler I still need to read the rest of the method to confirm `text1` and `text2` are used so that swapping which box each name points to changes nothing, or to adjust those uses to match.

The settings block that runs near the top of the window logic uses `filePath` for a folder and `filePath2` for the file inside it. I'll call them `settingDirPath` and `settingFilePath`. The path strings stay the same: the personal folder plus "フラッシュ暗算ソフト", and "setting_Competiton.ini" under it. The misspelt file name has to stay as it is, or existing saved settings would stop loading. In the focus-moving handler, `element.Name` is already a string, so the repeated `.ToString()` calls add nothing and I'll drop them.

I considered folding the two duplicated grade tables into one shared lookup, since the code invites it. That is a larger change with its own risk, though, and I want this pass to be purely about naming. So I'll leave both tables in place and keep every value unchanged. That includes the rows for level 4 and level 5, which currently give the same 2, 3, 3. I'm not judging those values here.

For edge cases, a `level_num` outside 1 to 20 must still produce 0, 0, 0 and an empty name, because the defaults are unchanged. The focus cycle must still go keta to kuti to time, and from `time_30` wrap to `keta_1`. Row parsing still strips "time_" and parses the rest.

A test should pin the table outputs for a few grades. For example, level 9 in `set_level` should give "2", "8", "7" and "2級" in columns 1, 2, 3 and 5, and level 20 should give "3", "15", "3" and "十段". `set_level_save` should put the digits in `keta_n`, the terms in `kuti_n` and the seconds in `time_n` for the same grades. A further check should confirm that the label handler acts on the same boxes before and after, and that the settings file is still read from the same path.